Two test files repeat the same check: fill the customer and salesman boxes, preview the bill, and confirm the salesman's name is printed. One copy is for the move-stock request bill, one for the stock-out request bill. The copies have already drifted apart. The check should be written once and shared by any bill form, so that a fix or change to it reaches every test.

Today the move-stock request test sets txtHSupID and txtHEmpID. It builds the .grf.txt path from Kf_MoveStockRequestBill.ModName, deletes that file, and clicks yl_Click. Its dialog handler confirms only a BLL.Gy_OpenTmp dialog. The stock-out request test is a near-copy with its own ModName. Its handler calls Sub_OK on any dialog, which is looser. I'll take the tail of the move-stock test and make it an internal static helper that takes the Form. The stricter Gy_OpenTmp filter then covers both callers.

The one thing besides the dialog handler that differs is the template name. Adding a parameter would push that duty onto every caller, so I'll read the static ModName field by reflection from oFrm.GetType(). The catch is that this fails with a null reference if a form type has no public static ModName. Both current forms probably have one, since the old code read it directly, but the other form still needs a check. The stock-out test then only has to call TransferScreenTests.AssertPreviewPrintsTheSalesman after Save. Both tests should still assert that the file contains "业务员=业务员乙".